Two problems show up in the dock detail popup. When a mobile suit has an effect with ratio 1.5, the status window lights the wrong indicator instead of the 1.5 one. Opening a skill's detail can also throw, because the skill data never reaches the popup that just opened. Both should work reliably.

In the effect loop, the branch for a ratio of 1.5 calls SetActive on msStatusWindow.flatkx5, while the matching indicator is fatkx15. The other ratio branches each pick their own indicator, so this looks like a wrong field reference. The fix is to activate fatkx15 there. A test should check that an effect with ratio 1.5 turns on fatkx15 and nothing else.

The skill detail handler creates a SkillDetailPopupScriptV2 and calls PopInit with popupObject. It then looks up a GameObject tagged "MessagePopPanel", finds a child named "Popup", and calls SetSkillData on a SkillDetailPopupScript component. That lookup throws if the tag or child is missing. It can also pick the wrong popup, and it asks for the older script type, not V2. I already hold the popup I created, so I will pass skillName, skillLevel, skillExp and skillExplain straight to its SetSkillData. I still need to confirm that SkillDetailPopupScriptV2 has SetSkillData with the same signature. A test should open the skill detail when no "MessagePopPanel" is present and check that the new popup shows the data.